Finishing a PvP battle, whether won or lost, currently runs the quest completion or quest end flow, which does not belong to PvP. Both outcomes should return the player to the lobby. The battle cleanup should also work once the battle scene is already gone.

Today `onHide_Complete_Win` calls `QuestManager.QuestComplete` and `onHide_Complete_Lose` calls `QuestManager.QuestEnd`. A PvP match is not a quest, so both should go back to the lobby the same way. `CleanDungeonScene` is static and reaches the battle manager through `Instance`. Its own comment says it must run while the scene still exists. The cleanup, however, belongs to the point where the lobby is loading and this scene is gone, and there `Instance` can probably no longer be relied on.

I will make it an instance method that uses its own `m_BattleManager`, so it no longer needs the static. Every caller that uses `PvpBattleScene.CleanDungeonScene()` then needs a reference to the scene object, and each one still needs a look. I also need to check that calling `ReleaseBattle` and `CleanEndBattle` on a manager whose GameObject may already be destroyed only touches plain data. Once the quest calls are gone, the `Dalsanex.Net.Client` import is probably unused.

A test should pin down three things:
- A win and a loss both reach the lobby without any quest completion.
- The cleanup after unload releases the battle.
- The cleanup clears `PlayerHeros`, the gain-item count and the inventory cache, without a null reference.